The symbol reader builds its raw rows for child variables and structure elements from `ObjectType` members that Domain.Core's enum probably no longer provides in that form. The rows must keep carrying "ChildVariable" and "StructureElement" as their row type, which the importer expects.

Today the variable row puts `ObjectType.ChildVariable.ToString()` in its row type column when `isChildVariable` is set, and `ObjectType.Variable.ToString()` otherwise. `GetStructureElementRawData` puts `ObjectType.StructureElement.ToString()` in the `RowType` column. Both values exist only so the importer can read the text back. If Domain.Core's `ObjectType` lacks those members or names them differently, which I still need to confirm, the reader either fails to build or writes a row type the importer no longer recognizes.

The fix I want is to write the expected text directly, "ChildVariable" and "StructureElement", and leave the `Variable` case on the enum, since that member is still used. I am not adding members to Domain.Core's enum, because other code switches on it. I still need to check where the importer compares these row type strings, so the spelling matches exactly. A test should pin down the row type values for a child variable, a plain variable and a structure element row that the reader produces.